When a supplier is picked on the purchase form, or a saved bill or order is loaded, the currency combo does not land on that currency, even when the currency is already in the list. The right currency should simply be selected, so that purchases are saved with it.

The code sets `cbCurrency.SelectedValue = lCurrencyID` and treats a null `SelectedValue` afterward as "currency not in the list". In that case it adds a row to `CurrencyDataSet.Tables["Currency"]` and assigns again. `lCurrencyID` is probably declared as a long. Elsewhere it is filled with `GetInt32`, so the combo's value column is probably an int. The combo then compares a boxed long against boxed ints, never finds a match, and `SelectedValue` stays null. That pushes every supplier down the fallback path. There a duplicate currency row is added, and the second assignment fails in the same way.

I will cast to int at both assignments. Changing the declared type of the field would touch more code than this. The IDs already come from `GetInt32`, so the cast cannot lose anything. The same pattern exists in the two other forms that load a currency, so they need the same cast.

A test should pick the supplier through `fSupplier`'s picker, not by setting the fields by hand. It should then save, and check that the bill is recorded in the supplier's currency.